When the stars earned in a show push the player up a level, a level-up reward view opens on top of the reward summary. The crafting start then never finishes: it waits for the summary to close, and nothing closes it. Setup should get past this moment by itself, so the inventory is read and the start carries on.

Right now, once "rewards" is set, the code waits with Shows.Until for RewardSummary() to become false. After that it asks InventoryService for a fresh inventory. A level-up reached from the show's stars puts the LevelUpRewardView over the summary, and that view has to be dismissed with its _continueButton. Until then the summary stays up, so the wait never ends. I don't want a longer timeout or a blind click. Instead I'll make the wait end when either the summary is gone or the level-up continue button is found.

If the summary is still there after that, it means the level-up view came up. I wait 1.5 seconds so the view can settle, click the button through Player.Touches, and then wait again for the summary to close. If there is no level-up, the path is the same as before. A test should cover both cases: a show that causes a level-up and one that doesn't. Both should reach the inventory read.